Renaming a column in an SQLite table corrupts the schema whenever the old name appears inside other text. Renaming "id", for example, also rewrites a column called "userid". Separately, values containing backslashes come back changed, because backslashes get doubled and SQLite stores them as written. The rename should touch only the intended column, and stored strings should round-trip exactly.

The rename works by writing an UPDATE on sqlite_master under writable_schema for each pair in columnsName, calling REPLACE(SQL, old, new) on the raw names. That is a plain substring swap over the whole CREATE statement, so any longer column name, type text or default that contains the old name is rewritten too. This tool writes column definitions as [name] and the primary key as "name". I'll match those quoted forms exactly, using FormatColumnName and FormatPrimaryKeyName for both the old and new names, in two nested REPLACE calls. A bracket or quote boundary can't fall inside a longer identifier, so "userid" survives. Pairs still apply in order, so a→b then b→c still ends at c. Names still go through QuoteLiteral, and the table match still uses COLLATE NOCASE. A schema written by some other tool in a different quoting style won't match, which is an acceptable limit for this tool's own tables.

Escape currently doubles both single quotes and backslashes. SQLite literals only escape quotes, so the backslash doubling adds characters to every path-like value. I'll keep the quote doubling and drop the rest. Tests should cover renaming "id" next to "userid", including when id is the primary key, the chained rename, and a value with backslashes that reads back unchanged.